When the liquidation is generated, the voucher dates for recupero, alquiler and servicio come out wrong unless the machine runs a day-first regional setting. On a month-first setting, such as a US locale, the period's "1st" can be read as another day or month. The parse can also fail outright when the day is 15. The dates should always mean the 1st and 15th of the month after the period, or the 1st and last day of the period month for servicio, whatever Windows culture the user has. Invoices and due dates must not depend on how a workstation is set up.

In GeneracionLiquidacion, each voucher type builds a date string with a pattern like "01/MM/yyyy" or "15/MM/yyyy" and turns it back into a Date with CDate. CDate uses the current thread culture. The existing comment even admits that the string is day/month/year and is parsed with the current culture. On a month-first culture, "01/03/2024" becomes 3 January, not 1 March. "15/03/2024" has no month 15, so it fails to parse. So recupero and alquiler get a wrong Fecha and a wrong or failing FechaVencimiento. Servicio gets a wrong Fecha, and its month-end due date is computed from that wrong base.

The format strings already fix the text as day first, so the smallest correct fix is to parse that text with a culture that reads day first. I'll use Date.Parse with an explicit es-AR CultureInfo, which matches the Argentine date text the code writes. Another option is to skip strings and build the dates with New Date(year, month, 1), which would avoid parsing completely. It's tempting, but the same string-and-parse pattern appears in several forms: the other two GeneracionLiquidacion forms, AcuerdosDetalle, AcuerdosDePagosMultasDetalle and PromesasDePagosDetalle. Keeping one consistent change that pins the culture makes the edit small and easy to review across all of them. The comments change too, so they no longer say the current culture is relied on. In those forms, txtPrimerVencimiento should take the Date through Value instead of Text, so a formatted string isn't parsed again by the control. The sibling GeneracionLiquidacion assigns strings directly to Fecha and FechaVencimiento, and those need the same explicit parse. In the propietarios liquidation, Vto2 still goes through Date.Parse of the default ToString of Vto1 plus one month minus one day. That still depends on culture and probably deserves a separate look.

Edge cases follow the existing arithmetic. A December period must give 1 January of the next year and a due date of 15 January, because AddMonths(1) runs after parsing. A February servicio period must end on the 28th or the 29th in a leap year. Creating a new CultureInfo per call is cheap enough here. Caching one instance is possible, but it isn't needed to fix the bug.

A test should run generation with the thread culture set to en-US and to es-AR and check that both give the same Fecha and FechaVencimiento for each voucher type. It should cover a mid-year period, December and February in a leap year, and confirm that the 15th parses without an exception under a month-first culture.